The polling event handler in the Reef namespace identifies question types by bare numbers: 1, 3, 2 and 5 in the list of handled types, and 1, 3 and 2 when toggling a correct answer. Nobody reading it can tell which number means multiple choice, short answer, numeric or target without looking elsewhere, and a mistyped number would fail silently. The handler should refer to these question types by meaningful names. How it handles each kind of question should not change.

Right now the handler builds p_questionTypes from the literals 1, 3, 2 and 5. When toggling a correct answer, it checks SelectedQuestionAnswerAdapter.QuestionType against 1 to take the multiple-choice path. That path sorts the answer keys and picks the highlighted index. It checks against 3 or 2 to take the bucketed-answer path, which uses SelectedQuestionHighlightedAnswerItem. The logic is fine, but the meaning of each number is implicit. Swapping 2 and 3 by mistake would still compile.

I'll use named constants from POLLING_QUESTION_TYPE: MULTIPLE_CHOICE for 1, SHORT_ANSWER for 3, NUMERIC for 2 and TARGET for 5. I still need to confirm that those values match what the server sends. I'll also check that the constants are uint, or convert implicitly to uint. Otherwise the array initializer and the == comparisons against QuestionType won't compile the same way. A C# enum would force casts at every comparison and inside the uint[] array. A class of uint constants slots in with no other edits. The order of entries in p_questionTypes stays the same, in case anything depends on position.

Other literal question-type numbers in this file probably deserve the same treatment. A quick search for comparisons against QuestionType is worthwhile. A test should check that each constant equals its old literal. It should also check that toggling a correct answer still takes the sorted-keys path for multiple choice and the bucketed path for short answer and numeric.